The test suite runs every player as this machine's platform, so Android-only behaviour is never exercised. Nobody checks that an Android player boots with the Android network config or sends analytics through the mobile client. We want a test that runs the game as Android and proves both. Otherwise a wrong client ID or analytics route on Android goes unnoticed.

The harness already lets a test pick the platform through the STUBS_PLATFORM environment variable, and GameHarness.Dispose now clears it so it does not leak into later tests. The Windows tests in the other suites use it the same way. So I can add an Android case next to the existing analytics tests in PlatformTests. It sets STUBS_PLATFORM to "Android", runs to the title, and checks what was resolved: NetworkParameters should carry ClientId "game-android", and IAnalytics should be an AmplitudeAnalytics. Checking the concrete type is better than just checking that events arrive, because events could reach the sink through a different client.

Then the test checks the event itself. The boot event is sent asynchronously, so I wait a while and then poll with Until for the APP_BOOT event whose launch_method is "boot". Its top-level platform should be "Android" and its first_party property "GooglePlay". Those fields should probably come from the platform the game resolved, which a stubbed Android run can confirm.